The payroll reward and support screens in the WPF client decide delete rights and the list of purchase factories by checking permissions against the generic desktop platform. Permissions should be checked against the WPF client's own platform, as the other payroll and stock screens are being moved to do. Otherwise a user's grants for this client may not match what these screens show or hide.

Today WorkRewardListViewModel and WorkSupportListViewModel enable a row's delete command only when the list is editable, the item has IsDone of 0, it has no pending calculation, and Access.CanPerform allows PayrollRewardDelete or PayrollSupportDelete for the item's FactoryId on AppPlatform.Desktop. WorkRewardEditorViewModel fills PurchaseFactories with the worker's factories that pass PayrollRewardWrite on that same platform. The platform argument is the problem: these screens belong to the WPF client, so they should ask about AppPlatform.Wpf. Permissions are probably granted per platform, and if the WPF client is told apart from other desktop clients, a Desktop check no longer matches what an administrator grants for it.

I only swap the platform argument. The action, factory id and the IsDone and PendingCalculation guards stay as they are. I keep the per-call argument instead of adding a shared helper, because the tax, advance, bonus, uniform and stock report view models pass the platform the same way and are moving to Wpf in the same way. I still need to search for any remaining Desktop uses in this client. A test should give a user PayrollRewardDelete only on the WPF platform for one factory. It should expect delete enabled there, disabled for an item in another factory, and that factory left out of PurchaseFactories.